Three problems in the main window. When several required files are missing at startup, the window is closed again for each one, instead of the program reporting every missing file and then exiting once. When a software update ends with an error code, the poller shows the error but leaves the user stuck on the update screen; it should show the error and still move on, like the success path does. Finally, a CX5000 set to model number 2 is not accepted as configurable, even when the system model is 2. These block recovery and correct factory setup.

The startup file check loops over fileList and calls this.Close() inside the loop for every missing file. With several files gone, Close runs several times, and closing a window during startup does not reliably end the process, so the code after the check may still run. I want every missing file reported with its own DisplayMessage, as today, then a single System.Environment.Exit(-1) after the loop. A flag set inside the loop does this. I choose Exit over one deferred Close because the check should stop the program outright, and the doc comment on fileList needs to say "exits".

In the polling thread, a return code other than UPDATE_RESULT_NO_ERROR or 255, with the device still connected, only queues the error message. The screen change happens in the else branch only, so an error leaves the user stuck. I will put the message and ChangeState(currentState) in the same dispatcher action. Because DisplayMessage.Show is probably modal, the switch comes after the user dismisses the error. The lambda captures currentState and reads it when the action runs, not when it is queued; I still need to check whether the poller can change it in between. The UpdateError doc comment must say "before switching screens". I'll also fix the "fromm" typo.

In the model check, a CX5000 returns 1 only for ModelNum 1 with m_systemModel 0 or 1. I'll also accept ModelNum 2, but only when m_systemModel equals 2. The 0 wildcard stays limited to model 1, so an unset system model does not unlock model 2. The CX5100 branch is left as it is. Tests should check three things: two missing files give two messages and one exit; an error code leads to both the message and a state change; and the CX5000 table gives 1 for (1,0), (1,1) and (2,2) but not for (2,0) or (2,1).